Under Mono, the item-attribute dialog (MT_ITE_MAIN_OPTION) closes as soon as OK is pressed, even when the chosen attribute is invalid. It should stay open so the user can correct the choice, and close with OK only after a valid attribute has been saved, as it does on Windows.

The current handler depends on B_OK carrying DialogResult OK. When InvalidComboBox flags C_OPTION, the handler resets Me.DialogResult to None and returns, expecting the dialog to stay open. Under Mono that reset arrives too late: once DialogResult becomes OK, the dialog begins closing, as the matching FL_SET comment notes that Mono raises FormClosing as soon as DialogResult is set. So an invalid choice still closes the dialog. The fix is for B_OK to carry no DialogResult, which is probably a designer setting that still needs a look. The handler then sets OK itself only after ExecuteProcedue has saved the attribute, following the approach in FL_SET.

The invalid path keeps setting None and returning, which is harmless. Cancel keeps setting DialogResult.Cancel. A test should open the dialog, press OK with an invalid combo value and check that it stays open. It should then press OK with a valid value and check that it closes with OK and the attribute is saved.